The Epic detector's manifest scan reads the string properties "DisplayName" and "AppName" through long, nearly identical inline blocks. This makes the loop hard to read. The pattern should be written once so the code is easier to follow and reuse, with no change in which manifests are accepted.

In the Epic manifest loop, each file is parsed with JsonDocument. Then two separate blocks each call TryGetProperty, check that ValueKind is String, and fall back to null. One block fills displayName and the other fills knownAppName. The results go to IsKnownGameName, and the manifest is skipped with continue if neither name matches. The duplication only adds noise around the one condition that matters, which is the filter. I'm adding a private static helper that takes a JsonElement and a property name and returns the string or null. Both lookups then fit inline in the if.

The behaviour has to stay the same. A missing property, or a value that is a number, object or null, still gives null, and IsKnownGameName still gets exactly what it got before. The other property reads in this file probably use the same idiom and could move to the helper as well, but I still need to check them. A test should feed manifests where "DisplayName" is non-string, where only "AppName" matches, and where neither matches, and check that only the matching ones are accepted.